The menu tests don't drive the game the way a player does. The options test finds a resolution entry by its label and fires its click handler directly, and it writes the music, sfx and brightness sliders straight onto the components. Clicks on the Map and DemoOver screens are sent after short waits, while something may still cover the screen. The tests should go through the same scripted input as every other interaction. That includes choosing one entry from a list of identical clones and moving a slider. A click on something hidden under a covering overlay should not count.

Right now the options test in MenuTests reaches around the input script twice. It searches every Text for "1366x768 (~16:9)", takes that text's parent and runs ExecuteEvents.Execute with pointerClickHandler on it. It then sets MusicSlider, SfxSlider and BrightnessSlider by assigning Slider.value directly. Neither step goes through the harness's Target lookup. The Map tests click after "wait 1", and DemoOver's exit is clicked after "wait 0.1". Those clicks only work because the harness's Target is a bare GameObject.Find. It ignores whatever is drawn over the target and returns an arbitrary match when several objects share a name.

I'm making Target the single gate for pointer commands. A NAME#N form picks the Nth active object of that name in hierarchy order, which for a list means counting entries from the top. Any target is refused while an active "Block" exists, and the message names the Block's parent so a failing script says why. I'm also adding a slide command that takes the slider name and a number and goes through the same Target. I prefer this to keeping ExecuteEvents in the test. A direct handler call or value write would skip the Block check, and that check is exactly the behaviour I want the tests to respect. With this in place the EventSystems using in this file is no longer needed.

The stricter Target changes timing. On the Map the bay doors stay shut until about 2.5 seconds in (MapTests already notes "the doors are open" after "wait 2.5"), so every Map script that clicked after "wait 1" has to wait 2.5. That applies to the website, facebook, twitter and pre-order buttons, to the escape test's opening wait, and to the matching MapTests cases. The DemoOver exit click also moves to 2.5. I expect something covers that screen at first too, and I still need to confirm what it is. In MapTests, the bare "click BountyNode(Clone)" becomes #2 plus Assert.Same on nodes[1], so the test no longer depends on which clone Find happens to return.

One edge case is that #7 ties the test to the order of the resolution list. The assertions that follow keep that honest. ResolutionsPanel must be gone and Screen.width must be 1366, so a reordering fails loudly instead of silently picking another mode. The existing restart checks still have to pin the slider, fullscreen and rebinding values after they are set through the new command.